In the IXMETOR device editor, changing the run/stop selection can crash with a null reference when the parameter-1000 list entry cannot be found. In that case the editor should still save instead of throwing. Separately, the run-mode safety confirmation dialog is never disposed after it closes. Its resources should be released every time the run/stop mode is changed, so repeated edits do not leak window handles.

In the run/stop handler, the code writes comboBoxRunStop.SelectedValue.ToString() into lst.Value, then calls Editor.Save(true). lst is the entry that holds parameter 1000, the enumeration's value string. It is probably looked up from the device's parameter list, and that lookup can come back null. When it does, the assignment throws and Save is never reached. I'll guard the assignment with a null check and leave Save unconditional, so the editor state is still saved even when there is no parameter to update. Whether a missing parameter should also be reported somewhere still needs a look, but stopping the crash comes first.

In the branch for value "2", a SafetyForm is created and shown modally. A form shown with ShowDialog is not disposed automatically when it closes, so each confirmation leaves an undisposed form behind. I'll wrap it in a using block so it is disposed after the Cancel check, and keep the FillRunStopList refill on Cancel exactly as it is. Tests should cover three cases: a missing lst still results in a save without an exception, Cancel on value "2" restores the previous selection, and OK keeps the new one.